The Ebx type classes refer to the pointer reference type inconsistently. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and others use the bare name. The goal is for every class to use the same plain `PointerRef` spelling, which makes the generated SDK classes uniform and easier to read and diff.

In RuntimeTextureOverrideComponentData, the `_ESParameter` backing field and the `ESParameter` property are both typed as `Sdk.PointerRef`. The class already lives in namespace `Sdk.Ebx`, and its sibling field `_ESKey` uses the bare `ParamDbKeySerialized`. Many other Ebx classes use `Sdk.PointerRef` or `global::Sdk.PointerRef` in the same way. The qualifier contributes only noise, so I'm dropping it to bare `PointerRef` everywhere. I'm not adding a using alias, because plain name resolution is the pattern the rest of the code already follows.

The risk is that the bare name might resolve to something other than what the qualified name picks today. That could happen if another `PointerRef`, for example one in `FrostySdk.Ebx`, is in scope through a using directive. I still need to check each file's usings and confirm which `PointerRef` the name lands on. The attributes and the getter/setter bodies stay as they are. A build of the whole SDK, plus a round-trip load of an asset with pointer fields, should confirm that the types are unchanged.